The battle manager has picked up a lot of clutter. Single-use temporary strings hold formatted HP and damage text, a local copy of the damage-text prefab exists for no reason, there are needless casts and parentheses in the coin and attack-rate code, and components are looked up just to get back to a game object already in hand. None of this changes what the player sees, but it makes the class harder to read and review. The class should read plainly, with exactly the same behaviour: same HP and rate text, same coin amounts, same helper unlock buttons, same floating damage text.

This is a readability pass over BattleManager, and the rule I hold to is that nothing observable may change. Several places build a value into a local that is used exactly once on the next line. The HP text is formatted into hpTxt and then assigned to enemyHPText.text, both where the battle starts and after damage is applied. AtkAveResearch copies atkTotal into atkAve only to format it. BtlTextCreate copies messTxt into damageText, which it uses for both labels, and damageTextObj into damageTextObjB, which it uses once. Inlining all of these is mechanical and changes no values.

In BtlTextCreate the loop over the instantiated object's children also takes child.gameObject into a local and then calls GetComponent<Text>() on it. Calling GetComponent<Text>() on the child Transform itself returns the same component, because a Transform and its GameObject share one component set. For the helper lock buttons, both the loop in the release method and the line in the buy path do helperLockBtn[...].GetComponent<Transform>().gameObject. Going through the Transform adds nothing, and .gameObject on the element reaches the same object. It works whether the array holds GameObjects, where gameObject returns itself, or Components such as Buttons. I still want to confirm the array's declared type so that the shorter form compiles.

The coin calculations in CoinAdd and CoinAddSP are the only place where dropping syntax could change arithmetic. Both currently cast tapLVnext, tapLV and knockOutCount to long before dividing and adding into moneyAdd. If those fields are already long, the casts are no-ops and removing them is safe. If tapLVnext and tapLV are both int, the division becomes int division. For values that fit in an int that gives the same quotient, and the result still widens into moneyAdd, but I need to look at the field declarations before removing the casts rather than assume it. The clamps that follow, moneyAdd below 120 raised to 120, are not affected either way. The extra parentheses around atkTotal in the end-of-battle rate text are pure noise.

I am keeping the structure of each method as it is. I could pull the repeated "{0:#,0}" formatting into a helper, but the task is to simplify, not to add new surface, and a helper for four call sites hides more than it saves. Likewise I leave the colour assignment in BtlTextCreate and the helper-ID comments alone; changing rendering or unlock logic belongs in a separate change with its own review. A similar tidy-up in Effect1 makes its spawn loop run to instEfObj.Length instead of a hard-coded 4. The array is sized 4, so the count is the same.

Edge cases are few because no logic moves. Formatting with "{0:#,0}" on the field directly yields identical strings, including "0" when enemyHP has been clamped to zero. The partial-second branch in the rate coroutine still shows atkTotal only when the battle has ended and atkTotal is positive. In BtlTextCreate, if a child named BtlText or BtlTextBack is missing, the matching field, btlTxt or btlTxtBack, keeps its previous value exactly as before. I am not changing that behaviour.

For tests, the useful pins are outputs. The HP label should match the grouped-digit string at battle start and after hits that drive HP to zero. CoinAdd and CoinAddSP should give the same moneyAdd for a spread of tapLV, tapLVnext and knockOutCount values, including ones that hit the 120 floor and ones large enough that the cast types would matter. Buying helpers in order should deactivate the same lock buttons. Spawned damage text should carry messTxt on both the front and back labels.